Several person and test leader operations in the test database misbehave on edge cases. A child's age comes out one year too high when the birthday in the test year has not yet come. Deleting a person id that does not exist should leave the database untouched. Deleting the test leader "Herr" must not remove "Herr B", which stands earlier in the list and starts with the same text. Wrong ages and lost records corrupt the stored data.

The age calculation probably takes only the difference of the years, so a test date of 20 May 2025 with a birth date of 1 June 2018 yields 7 rather than 6. It should subtract one year when the birthday month and day have not yet been reached in the test year. The delete paths are probably looser than they should be. Test leader deletion likely finds the first line whose name starts with the given text, which removes "Herr B" before the exact "Herr" entry. Person deletion with an unknown id likely still rewrites or drops a line, for example through a not-found index or a substring match on the id. I want exact field comparison everywhere, not StartsWith or Contains on whole lines. When nothing matches, the file must stay as it is. The same prefix problem likely shows up in Zareki test ids such as ZT1-001 against ZT1-0011, so those lookups and deletes probably need the same fix.

The tests should pin down three things. First, the age of 6 for the birthday not yet reached. Second, the database still has its 5 lines after deleting T99999. Third, after adding and deleting "Herr", the combo box items are still exactly "Herr B", which confirms that only the exact match goes.